The backend window has fallen out of step with the store-review prompt. The choice names it uses for "later" and "never ask again" no longer match the ones the review service expects, so the window needs updating without changing how users experience the prompt. The "Sonstiges" tab also needs to know which window hosts it, so its actions can work against that window.

Right now the window turns the rating dialog's result into a `StoreReviewPromptChoice`. Primary maps to RateNow, Secondary to RateLater, and anything else to DisableFuturePrompts. It hands that choice to `StoreReviewService.HandlePromptChoiceAsync` and reports a German status line for each case. The enum now names the two non-rating outcomes Later and NeverAskAgain, probably renamed on the service side. So I follow those names in the switch that maps the result and in the switch that picks the status text. The comment that mentions RateLater gets the new name too. The mapping itself stays as it is. The fallback arm still catches any result other than Primary or Secondary, closing the dialog included, and records it as the permanent opt-out. The messages stay the same.

Separately, the window's constructor wires each panel's DataContext to its section view model. The Sonstiges section model probably needs its owning window, most likely to anchor dialogs or pickers, so I give it `this` right where its DataContext is assigned. I still need to check how the section uses that reference. A test should pin each dialog result to its choice and status text, and confirm the Sonstiges section has the window set once construction finishes.